The async completion callbacks in our web service proxies check whether anyone has subscribed to an event such as SearchCompleted or AddCompleted, and then read the event a second time to raise it. If the last subscriber detaches on another thread in that gap, the callback throws a NullReferenceException instead of delivering the result or quietly dropping it. Every completion callback in these proxies should either notify the subscribers it found or do nothing at all, and should never crash because someone unsubscribed at the wrong moment.

Every On…OperationCompleted method in this proxy class has the same shape. It calls this.Validate() and tests whether the event field, for example this.SearchCompleted or this.LoadByKey1Completed, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and then invokes the event field again, passing a freshly built …CompletedEventArgs. The field is read twice: once for the null test and once for the call. Nothing holds the two reads together.

These callbacks are driven by the InvokeAsync machinery. They probably run on whatever synchronization context was captured when the call started, which for a service or console caller is likely a pool thread. The caller that unsubscribes may be on a different thread. A delegate is immutable, but the field itself gets replaced whenever a subscriber is added or removed. If the last handler is removed between the test and the call, the second read returns null and the invocation throws. That exception fires from inside the completion path, away from the code that made the request, which makes it hard to trace.

My fix is to read the field once into a local of the matching delegate type, such as SearchCompletedEventHandler or ModifyContactCompletedEventHandler, then test and invoke that local. That keeps the generated style of these methods: same casts, same argument order, same Validate call first. I'm not using the null-conditional invoke, because the whole file follows this older explicit form and I don't want to depend on the language version for it. A lock around test-and-invoke would mean holding a lock while running arbitrary subscriber code, which invites deadlocks and would also require every add and remove to take that lock. Seeding each event with an empty delegate would change all the event declarations for no gain over a local copy.

What changes and what doesn't: with no subscriber, the method still does nothing, so the existing comments about results and errors being silently dropped stay accurate. The Results array is passed through untouched, so the index layout that the event args classes rely on is the same. One consequence of the copy is that a subscriber removed just after the read may still get one last notification. That is the usual trade for this pattern, and it is far better than throwing. The local is named handler in every method. Since each is scoped to its own method, I only need to check that no class member named handler would confuse a reader. No member name in these callbacks depends on it.

The same double read appears in the sibling proxy classes. That includes the Add, Update, Delete, LoadByID, LoadByID1 and LoadByKey callbacks in the other WebServices proxies and in the RateTable.WebServices one. Each gets the same treatment with its own delegate type. Any further proxies with On…OperationCompleted methods still need a pass so the pattern doesn't survive somewhere I missed.

For tests, the race itself is hard to hit reliably, so I'd pin down the behaviour around it. First, with a subscriber attached, an async call raises the event exactly once, with Error, Cancelled, UserState and the results carried through. Second, with no subscriber, completion neither throws nor calls anything. Third, a stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should never surface a NullReferenceException.